The battle rules tests never check selling a hand card. They also never check that each card lands on its proper kind of target. With four cards in hand, buying from the deck is refused because the hand is full. Selling one should pay back half its cost and free a slot, so the next deck card can be bought without spending mana. Cards also differ in what they aim at: some hit a player, some go on an empty space. We want tests that pin both behaviours so regressions in these core rules get caught.

The test class drives scripted battles through helpers such as `Scripted`, `b.In(0)`, `b.P(0)`, `ToTheFork`, `Card` and `At`. The existing tests cover using cards, for example emptying the slot deck. Nothing yet covers `SellCardFromHands`, or the refusal of `BuyCardFromDeck` with `Battle_CannotDrawCard_HandsFull`. Nothing checks that a card's effect goes to the right target either. I'm adding tests only; the game code should already support these paths, but the tests will tell me if it doesn't.

For selling, I script a deck of missiles (id 2). The missile's cost is 3, and I'm assuming the hand starts with 4 cards. First I assert that a buy is refused while the hand is full. Then I sell the first key in `hands`. Half of 3 rounded down is 1, but the change I expect is +2, so the refund apparently rounds up. I'll assert exactly `mana + 2` and leave a comment tying it to the missile's cost. If the assertion fails, either the rounding or my reading of the rule is wrong. After the sale the hand holds 3 and the sold index is gone. I peek the deck's next `controlIndex`, buy, and confirm that index is in hand. Mana stays at `mana + 2`, so buying from the deck does not cost mana.

For targeting I write a Theory rather than four separate tests, since the setup is shared. Player 0 moves to the fork at (1,4) facing down. Then `b.Play(new Dice(1, 3))` should put player 1 at (2,4); I assert that first so a setup drift fails loudly instead of skewing the card outcomes.

I fold the result into one string: player 1's position, player 1's life, and any NPC type on the target slot. That way each row states its whole expected world, and a wrong effect shows as a readable mismatch. The four rows are Laser (life 92), Magnet (pulls player 1 to 1,4), Missile on the enemy's space (life 88), and Banana placed on the empty space (1,3) in front. The Banana row is the one that checks a space-targeted card leaves an NPC and harms nobody.